The customer picker's view model still uses names copied from the company picker: its filtered list and filter method are called "companies", though they only ever hold and filter customers. Nearby code-behind and the company filter also use leftover or mismatched variable names. This makes the code misleading to read and easy to wire up wrongly. Names should say what they hold, and filtering behaviour should stay the same.

Right now the constructor fills `Customer` from `customerRepository.GetAll()`, takes the default collection view of it, stores that in a public property named `FilteredCompanies`, and sets its filter to a private `FilterCompanies`. The `SearchText` setter refreshes that view on every change. Nothing here relates to companies, so I'm renaming the property and the method to `FilteredCustomers` and `FilterCustomers`. I'm not adding an alias that keeps the old name, because that would keep the confusion alive. The filter body and the refresh logic stay as they are, so filtering should behave exactly as before.

The risky part is that `FilteredCompanies` is public and is probably what the view's list `ItemsSource` binds to. A WPF binding to a name that no longer exists fails silently at runtime and just shows an empty list. So I still need to check the view's XAML and update that binding. While I'm at it, I'll fix the stray local names: `tourItem` and `kalaKedmatModel` in the two view code-behinds, and the `customer` variable inside the company view model's `FilterCompanies`, so each one matches its type. A quick check should confirm two things. The customer list still appears, and typing into the search box still narrows the results.